The tutorial-picking code in the Tutorials component is hard to read. Its locals are called num1, num2, ran and __tut, so you cannot tell which number is the lower bound of the random range, which is the upper bound, and which is the chosen index. Every Instantiate call also carries a redundant (GameObject) cast. I want the names to say what each value is and the casts gone. Nothing should change in what players see: which tutorial or bonus screen appears, at which player levels, and how it is parented and animated.

There are two spots to tidy. In showTutorial, an ongoing event (GameInfo.EventGoingOn) picks a random entry from eventTutorials. Otherwise UIManagerGame.playerLevel sets two bounds. Level 10 or below gives 0..2, levels 11 to 30 give 0..8, and 100 or above gives 8..tutorials.Length + 1. Every other level gives 0..tutorials.Length + 1. UnityEngine.Random.Range with an exclusive max then yields an index. An index equal to or past tutorials.Length spawns a random easterEggs entry instead of a tutorial. The second spot, the method that takes _tutorialNumber, instantiates that tutorial directly, sets its Animator to AnimatorUpdateMode.UnscaledTime, and parents it under spot.

The trouble is only in the naming. num1 and num2 are really the min and max of the range, ran is the picked index, and __tut is the spawned object. The comment about the exclusive max already has to spell out what num2 and ran mean, and that is a sign the names are failing. I'll rename them to minIndex, maxIndex, randomIndex and tutorial, and update the comment to use the new names. The comment's content stays the same: the 1-in-13 and 1-in-5 odds with 12 tutorials.

I'll also drop the (GameObject) casts. The generic Instantiate returns the type of its argument, so the casts add nothing, provided eventTutorials, tutorials and easterEggs are GameObject arrays, which they probably are. Before removing the casts I need to confirm those field declarations. If any of them were typed as plain Object, the assignments would stop compiling. I'm deliberately not restructuring the level branches or pulling out a helper for the repeated Instantiate-at-origin call. A pure rename keeps the review trivial and makes it clear that behaviour is unchanged.

All the logic stays exactly as it is: the level thresholds and their comparisons, the tutorials.Length + 1 upper bound, the randomIndex >= tutorials.Length test for the bonus branch, SetParent(spot, false), the "ShowTutorial" trigger, and the pause and unscaled-animator handling in the second method. Nothing outside this file references these locals, so nothing else needs to change. I'll still rebuild to confirm the cast removal compiles.

A test should pin down the existing behaviour rather than anything new. With the random source controlled, levels at 10 and below should only produce tutorial indices 0 or 1. Levels 11 to 30 should stay below 8. Levels at or above 100 should draw from 8 up to and including tutorials.Length. The top value of that range should spawn an easter egg rather than index out of the array. During an event only eventTutorials entries should spawn. In the direct-number path, the spawned object should end up under spot with its Animator in unscaled time.